The rosette document always paints its leaves steel blue. Whatever fill colour the user picks in the rosette's display options is ignored. Changing that colour in the options does nothing to the rosette on screen. The leaves should be drawn in the fill colour from the rosette display options. They should redraw when the display options are replaced, just as they already do when the rosette's data changes. That way what the user configures is what they see. Steel blue should stay as the fallback when no display options are available.

Right now the view keeps a reference only to the RosetteEntity it pulls out of the view model's RosetteFlatEntityList, and it subscribes to that entity's PropertyChanged. Refill works out each non-empty leaf's radius with RosetteDrawingUtils.CalculateRadiusOfRosetteLeaf and a shared sweep from the sorted centre angles. It then adds an SKRosetteLeafEntity with the hard-coded SKColors.SteelBlue. The view model itself is not kept once the entity has been found, so Refill cannot reach RosetteDisplayOptions. Nothing listens for that property changing either. That is the whole cause: the colour is a literal, and the options it should follow are never watched.

I'll keep the DipsRosetteUCViewModel in a field next to the rosette. When a new view model arrives, I unhook PropertyChanged from the old one and hook it on the new one. The handler refills only when the property name is RosetteDisplayOptions, so unrelated view-model notifications don't rebuild the overlay. In Refill I read viewModel?.RosetteDisplayOptions?.FillColor, convert it with ToSKColor, and fall back to SteelBlue if the view model or its options are null. I could instead capture the colour once when the view model is set. But then it goes stale whenever the options change, and Refill already runs on every rosette change anyway, so reading the colour there keeps one source of truth.

One limit is worth noting. This catches the display options being replaced as a whole, not a FillColor change inside the same options object. Whether the options object raises its own notifications, and whether the UI replaces it or mutates it, still needs a look. The null-conditional chain covers a view model with no options yet. I'm assuming FillColor itself is a non-nullable colour type that ToSKColor accepts. The unsubscribe has to run before the field is overwritten, or the old view model keeps the view alive and fires refills into the wrong state.

A test should set a view model whose display options have a known fill colour and check that every leaf entity carries it. It should then assign a new options object with a different colour and check that the leaves are rebuilt in the new colour. Null options should give steel blue. After switching to a second view model, events from the first should no longer trigger a refill.